The fields on the NZB file and segment records have names that do not match what they hold, and this makes the main form hard to read and easy to get wrong. A flag called "expanded" actually means "checked by a worker" or "found on a server". "Selected" means the file is complete. "Attributes" and "Metadata" are really server lists. "Subject" holds the post date, and a segment's "Title" is its message id. I want every field to say plainly what it holds, with no change at all in behaviour, the statistics, the tree view or the NZB files that are written out.

In the form, the reset loop, the progress update, the stop wait and the statistics all read fields whose names mislead. On a file, IsExpanded is set by raiseServerConnected once the worker has finished with that file. The progress bar counts it and the stop loop waits on it, so it really means "checked". IsSelected is set to foundCount == Segments.Count, so it means "complete". Priority is raised once for each backup server that accepted a connection. Attributes collects the primary and backup server names, and Metadata collects only the backups. ChildNode is the file's own tree node, and ListNode is the child node whose text lists the servers. On a segment, IsExpanded is set when the server has the article, Index goes up only when a backup finds the article, and Title is the message id that is sent to the server. The parser stores the "date" attribute in Subject.

The cause is simply naming. DownloadWorker already has comments that explain what IsHandled carries and when Index and Priority rise. That is a sign the names are not doing their job. In the form, a line like "Where( m => m.IsExpanded )" next to a segment's IsChecked invites mistakes. I could add more comments, or wrap the fields in properties with better names. But renaming the fields themselves is smaller, changes no behaviour, and lets the compiler find every use. For files I use IsChecked, IsComplete, Servers, FillServers, FillServerCount, Node, ServersNode and Date. For segments I use IsFound, ServerIndex, MessageId, NumberText and Number.

One detail needs care. SyncNodeState already has an IsChecked, which raiseArticleChecked sets when a handler is attached. So the segment's old IsExpanded must become IsFound, not IsChecked. The reset loop in the form then clears both IsFound and IsChecked on each segment, as it did before. The file record has no IsChecked yet, so its IsExpanded can take that name without clashing.

Every reader and writer has to move with the rename. That means DownloadWorker, including its comments and the doc comment on CheckArticle, and NzbParser, which builds segments with MessageId, IsFound, NumberText and Number. It also means the ARTICLE command in NzbDownloadForm, and NzbWriter, whose header comment and date attribute now use Date. The SyncNodeState class itself probably needs its fields renamed in the same way, and I should look for any other users of Title, Path, Depth or Index on segments.

The meanings must stay exactly as they are. The image choice in updateFileNode still shows 13 when fill servers were used and the file is complete. The choice between MarkPrimary and MarkFill still tests the count against zero. The statistics still treat ServerIndex == 0 as the main server. An empty segment list still counts as complete. I am not changing what FillServerCount counts, only its name. The tree nodes for segments still take their text from the message id, just through the new name.

A test should pin down that nothing visible moves. Parsing an NZB and writing it back should give the same date, poster and subject attributes and the same segment text and numbers. For a fixed set of found and missing segments on primary and backup servers, the statistics should give the same byte and article totals, and the file and segment nodes should get the same image indexes. After a restart, every file and segment should have its checked and found flags cleared.